Picking a row in the tooth-number dialog overwrites the centre distance A with that row's value. Users who have already entered a centre distance lose it without warning. Only the row's own values should be taken: module, helix angle, tooth counts, pressure angle, and the addendum and dedendum coefficients. Everything else should keep its current value.

The geometric check also has a problem. It keeps any pin diameter already set, so pins chosen before a change of shift or tip diameter stay stale. The check should always work out the pin diameters from the checked shifts and tip diameters.

At the moment ApplyTeethNumber copies module, helix angle, Z1, Z2, AlphaN and the Hax/Hfx coefficients from the row, and writes both coefficients to both gears. It then also sets Parameters.A = row.B. That last assignment is the problem: the row's centre distance is only the standard one for those tooth counts, and it replaces whatever A the user had. I drop that assignment and keep the rest. The summary comment still describes A as taken, so I rewrite it to say only the nine listed values come from the row. I also move the "same for both gears" remark next to the coefficient assignments.

The check step calls Algorithm.dpauto only when Dp1 or Dp2 is not positive. The condition is written as !(x > 0), so zero and NaN both count as missing. Otherwise it keeps whatever pins are there, and AdjustPinDiameter then reads those kept values. The result is that pins from the recommendation or the pin-diameter dialog survive a check even after xn or da has changed, and the measurement over pins no longer fits the checked geometry. I could add a staleness flag, but the simpler rule is that the check always recomputes both pins from z, alpha, space, xn, mn, da and belta and then calls AdjustPinDiameter. With that rule the zero or NaN case needs no separate handling. SetPinDiameters still sets the dialog pins and measures over them right away. Its comment no longer promises that later checks keep them, so I trim it.

The existing test has to follow both changes. After ApplyTeethNumber it can no longer expect A to equal 60. Instead it should check a value really taken from the row, such as Z2 = 40, alongside AlphaN and HfStar2. In the pin part, the test called CalculateGeometricParameters after SetPinDiameters(4, 4) to show the pins survived. That call should go, because the check now replaces the pins. The asserts then pin down Dp1 = 4 and M1 and M2 straight from SetPinDiameters. A further test could confirm that A is unchanged after applying a row.